The participant-selection form's designer code still builds its controls from the Spirola types in Base_Lib.UserControls: group box, buttons and the instructions label. Those shared control types are being moved to new names and locations across the application, so this form has to follow. The group box and buttons should be the renamed shared versions. The label-value control should be the project's own. The form must keep building and behaving the same as the other forms being updated.

InitializeComponent and the field declarations at the end of the designer file refer by full name to Base_Lib.UserControls.SpirolaGroupBox, SpirolaButton and SpirolaLabelValue_M. The generic group box, button and text boxes now go by Norvovik names in Base_Lib.UserControls. The Spirola-styled labels, SpirolaLabel_M and SpirolaLabelValue_M, now live under CYLADOR.UserControls. So I point groupBox_Participants, button_SelectParticpant and button_Cancel at NorvovikGroupBox and NorvovikButton, and labelValue_Instructions at CYLADOR.UserControls.SpirolaLabelValue_M. The participantsGridView line stays as it is. I change both the construction lines and the matching field declarations, because the types have to agree.

Other files in this change add using aliases that map the old short names onto the new types. This designer file writes these types out in full, so an alias would not reach these lines. The designer also regenerates with full names, so I edit the names directly. Any other designer files that still refer to the old Base_Lib Spirola types need the same edit, and I should search for them. The check is that the project compiles. The form should also still open in the designer with the same layout, the same button text and the same instruction text. Properties set later in InitializeComponent, such as label styling, probably carry over, but I should confirm the new label type still has them.